Several behaviours in the WinForms UI of the ERP app have no automated coverage. Today nothing checks them. The list grid should take group footer summaries and the "no sorting" setting from the application model, and write user changes back to it. The "open object" button on a lookup editor should open the referenced record. The focused editor in a detail view should be highlighted. Dragging a row in a nested pick-list grid should draw a drop line and reorder the items. I want tests that run these on real, shown forms so regressions show up before users hit them.

The test class already has a `Start()` helper that builds the XAF application, and it has tests that work mostly at the object or file level. The last one reads `MailContext.txt` and checks for the gadget name and the customer address. None of the existing tests puts a view into a real form. The behaviours I want to cover probably only appear once a template and controls exist, because the controllers that configure the grid, add the lookup button, highlight editors and wire drag-and-drop attach to created controls. So I need a small helper that creates a window with the controllers, gives it a `ViewFormTemplate`, sets the view and shows the form. Each test then closes the form at the end so the open forms do not pile up between tests.

For the grid test I change the model before creating the list view. I turn on `IsGroupFooterVisible` for `Gadget_ListView`, set `Level`'s `GroupFooterSummaryType` to Sum, and set `AllowSorting` to false through `IXPPModelListView`. Then I check that the grid view's `GroupSummary` holds exactly `Level:Sum`. I also check that `AllowSort` is off while `AllowGroup` stays on, so the sort lock does not take grouping with it. The setting also has to flow back: if I change the summary to Max on the grid and call `SaveModel`, the column model must read Max. Otherwise the user's changes are lost.

For the lookup test I commit a `Gadget` with a `PickList` named "Farben" and open its detail view. I find the `LookupEdit` for `List` and the button tagged "OpenObject". I press it with `PerformClick` and assert that `Application.OpenForms` grows by exactly one, taking the last `ViewFormTemplate` as the new form. I close that form before moving on. For highlighting I focus the `Name` editor and look for `HighlightPropertyEditorController.HighlightColor` on the editor or any of its child controls. Where the colour ends up may depend on the editor type, so I check both places. That needs `ShowMainWindow` first, so the opened object has a place to go.

Drag and drop is the awkward part. A real `DoDragDrop` runs a modal OS loop that a test cannot drive. So I call the protected `OnMouseDown`, `OnDragOver` and `OnDragDrop` through reflection with a small `Raise` helper, and build the `DragEventArgs` myself. The data object carries the hit info computed at the source row, which is probably what the drop handler expects. Coordinates for the drag events are screen points, so I convert them with `PointToScreen`. Before reading cell rectangles I call `Application.RaiseIdle` so layout has settled.

In the drag test I also check that the nested frame's toolbar is visible. I render the grid with `DrawToBitmap` and expect a red pixel at the top edge of row 0, which is where the drop line goes. After the drop, items ordered by `Index` must read c, a, b, so the dragged third row lands first and the others shift down rather than swap.

The test file needs `System.Reflection`, `DevExpress.ExpressApp.Model` and `DevExpress.XtraEditors.Controls` imports. No production code changes here. If any of these fail, the failure points at the controller behind it.